The account-balance reply goes to whichever client made the most recent hub call, not necessarily the client that asked for the sum. Users can get someone else's balance, or none. The reply should reach the client that asked, and the same mix-up in the sibling accounting hubs needs the same fix.

Today GetAccountSunResponseAsync answers through _client.Caller. _client is a static copy of the hub's caller clients, saved by SetService, and it is overwritten on every hub call that sets it. When the accounting side calls back with the balance, Caller therefore means "the caller of the last call that set _client," which can be a different connection from the one that ran GetAccountSumAsync. Sending to All or rebuilding a proxy from _client would not identify the requester.

So I am capturing Clients.Caller in GetAccountSumAsync, right after SetService, into a dedicated static proxy. The response method sends through that proxy. I keep the existing _client?.All null check as the guard, so the proxy is assumed set whenever a response arrives. If a response ever arrives without a prior sum request, the proxy would be null, and the existing catch would log the failure.

The other hubs have the same pattern and each gets its own captured proxy: LocalSetting, SanadPrint, TicketTarget, CheckedSave, Reception, UserAcc, SanadStatusReport, UserInfo and GardeshTafsil.

A test should have client A request the sum and client B then make another call on this hub before the response arrives. It should assert that only A receives OnGetAccountSumResponseAsync.